The user token has no way to tell which rows of an object the current user may see, or whether a given row is visible to them. Role rights can carry a row filter, but nothing applies it: administrators should see everything, roles without a rights row nothing, and other roles only the rows their filter (with user variables like {UserId} filled in) allows. Stored procedures also need the user's variables passed in as one XML value, and list combos need a default page size (20 rows). Without these, data screens cannot enforce per-role row visibility.

Today the token only offers ParseDefaultVars, which builds a collection of six user values (UserId, UserName, Email, Reference, RoleId, RoleName) inline and substitutes them into a text as {Name} or @#Name#@, honouring \{ as an escape. The rights collection is being extended so each UserObjectSecurity carries _Visible (true whenever the role has a sysObjectRight row) and _VisibleFilter (the row's VisibleFilter text). Nothing on the token turns those into a usable SQL condition, and nothing answers "can this user see this row". UserInterface has only InterfaceName, so there is no place for a list page size.

I pull the six-variable collection into a private Vars() so that ParseDefaultVars and a new XML serializer share one definition and cannot drift. For the XML I build it with XElement/XAttribute rather than string concatenation, so attribute values get escaped properly; I write it without formatting so a procedure gets a compact string. A null value goes through Convert.ToString and becomes an empty attribute, which is fine.

The visible filter returns a SQL condition string. An administrator gets "1 = 1". If ObjectSecurity has no entry for the object, or _Visible is false, it returns "1 = 0", so the user gets no rows. Otherwise a blank filter means all rows ("1 = 1"), and a non-blank one goes through ParseDefaultVars so user variables resolve. The lookup relies on the rights collection being case-insensitive on object name. The row check first requires settings.CanView; then an administrator, or a blank where (a new row), passes on that alone. Otherwise I count rows in settings.TableName matching both the given where and the visible filter, each parenthesised so an "or" inside either cannot leak. GetValue returning null means the query failed, so I throw dm.LastException instead of reading it as "not visible". The page size is just a property with a default of 20.

Tests should pin: administrator and no-rights cases give the exact "1 = 1" and "1 = 0" strings; a blank filter gives "1 = 1"; a filter with {UserId} comes back with the id substituted; the XML has all six var elements and escapes quotes and ampersands; the row check returns false when CanView is false and true for a blank where. The parts that read ObjectSettings and the rights table still need a look wherever they are used.